The DCM package code is cluttered with redundant casts to global::System.Object around null checks on the singleton, which makes simple conditions hard to read. These checks should be plain comparisons with identical behaviour, in line with the same tidy-up across the other DCM files.

In selfDestruct, terminate and the locked status check, the code casts singleton (or DCMPackage.singleton) to global::System.Object before comparing with null. A reference comparison against null works directly on the field's type, so the cast adds noise without adding meaning. The one case where it matters is if the singleton's type defines its own operator== or !=. Then the cast forces a plain reference check, and dropping it would route the test through that overload. I probably expect no such overload, but I still need to confirm it before relying on it.

I keep the change narrow. The status check still reads (DCMPackage.singleton != null ? 1 : 0) != 0, and the Monitor locking stays as it is, so only the cast goes. A test should confirm that the status check reports false before the package exists and true afterwards. It should also confirm that terminate and selfDestruct leave singleton null and do nothing when it is already null.